The test for timed-out writes swaps in a slow app server by aborting the host and starting a new one by hand. This repeats the existing restart logic with one difference. Tests should have one shared way to restart the host, optionally with a different service type, so the restart steps stay consistent.

At present `RestartHost()` aborts `host` and calls `AppServer.AppServer.Start(port)` with no service type. `TimedOutWritesAreNotSentAgain` needs `SlowAppServer`, so it repeats the abort and start inline and passes `typeof(SlowAppServer)` as a second argument. I would rather the helper take an optional `Type service = null` and forward it to `Start(port, service)` than write a second helper just for the slow server. Then the test can simply call `RestartHost(typeof(SlowAppServer))`.

The edge case is the default. Callers that use `RestartHost()` with no argument will now pass `null` explicitly to `Start`. That only matches the old behavior if `Start` treats a null service as its default server type. I still need to check that in `AppServer`, in particular whether its second parameter is optional with a null default. The timeout test should behave the same as before, and the other restart callers should still get the normal server.